The callbacks passed to `EnsureRowLoaded` in the grid display-text handlers name their parameter `obj`. That name says nothing about what the value is, which is the row object the grid has loaded. Rename it so readers can tell what they are handling without changing any behaviour.

There are two display-text handlers, one for the sorted column and one for the plain column. Each calls `gridView.EnsureRowLoaded(rowHandle, obj => ...)`, and the lambda sets `args.DisplayText` from the column's `FieldValueSelector`.

The two handlers treat the value differently. The sorted-column one casts it to `ReadonlyThreadSafeProxyForObjectFromAnotherThread` and passes `OriginalRow as TLISDTO`. The plain-column one passes `obj as TLISDTO` directly. Only the plain-column one passes null to the selector when the value does not fit; the sorted-column cast throws unless the value is a proxy or null.

I'll rename the parameter to `loadedRow` in both lambdas. It is the value handed back once the row has loaded, and the same name in both places makes the two paths easier to compare. I'm not adding a pattern match or merging the two paths, because that would change when the selector sees null.

The same vague-name cleanup is happening in nearby billing grid code, so this stays consistent with it. The change is purely a rename, so existing tests should pass unchanged.